The version comparer's fallback path, used when a version string fails to parse, names its flags leftEmpty and rightEmpty, yet they are true when the string has content. A comment has to apologise for the inverted names. The names should say what the flags actually mean, so the comparison reads correctly without that note.

In KRTrackVersionResolver, when parsing throws a FormatException, the catch block sets leftEmpty to !string.IsNullOrEmpty(left), and sets rightEmpty the same way from right. So each flag is true when its string is non-empty. If the two flags differ, it returns leftEmpty ? 1 : -1, which means a non-empty version outranks an empty one. The behaviour is right, but the names say the opposite. A reader who skips the apologetic comment would likely think empty strings win. I'll rename the flags to leftHasValue and rightHasValue and shorten the comment to the rule itself, with the "1.0" beats "" example.

I won't invert the flags to make the old names true. That would mean flipping both the negation and the ternary, which touches logic for no gain. This is a rename only, so the results must not change. A test should check that "1.0" against "" gives 1, that "" against "1.0" gives -1, and that two non-empty unparseable strings still fall through to the case-insensitive ordinal comparison.